A rival that falls far behind the player ends up with its distance speed bonus applied twice instead of once. A rival far ahead is probably over-penalised the same way. Catch-up tuning should add or subtract the configured distance modifier exactly once, so races stay balanced. Separately, collisions between two rivals should no longer set off the player's camera hit effect.

Today the coroutine in AiSpeedModifier checks the rival's position relative to the player once per second. When that position changes, it writes _originalCurrentMaxSpeed plus or minus _speedModifier straight into mode.ActualCurrentMaxSpeed, the raw value. In MovementSpeedMode, the CurrentMaxSpeed getter runs the raw value through a modifier whenever it differs from _actualCurrentMaxSpeedCache. That modifier probably applies the AI distance adjustment itself, so the bonus is baked into the raw value and then added again. I could drop the modifier's share instead, but keeping one place that owns the adjustment is cleaner. So in every branch the coroutine should store only the unmodified _originalCurrentMaxSpeed, through the CurrentMaxSpeed setter, and let the getter apply the adjustment. The three branches become identical. I'm leaving the branch structure alone for now.

There is one edge case. Writing the same raw value again would leave the cache matching, and the modifier would never re-run after the position changes. So the setter in MovementSpeedMode has to invalidate _actualCurrentMaxSpeedCache. The test should put one rival behind the player, wait past one check, and pin CurrentMaxSpeed to the starting value plus AiDistanceSpeedModifier exactly once. It should also check that rival-to-rival bumps leave the player's chromatic aberration at its default, while a bump involving the player raises it.